Several methods store a value in a local variable only to return it on the next line, sometimes with stray blank lines or a bare comment in between. The wave graphic write commands are examples. This clutters the code and trips static-analysis warnings about redundant locals. The methods should return the expression directly, with behaviour unchanged.

Two methods in the device model each build a command, set cmd.SendParameter.Mode to WaveGraphicMode.Write, and then assign Comm != null && Comm.SendCommand(cmd) to a local named result. Two blank lines follow before result is returned. One method uses BootParameter and the other uses DigitalSignalPackageParameter. The local adds nothing. Returning the expression directly keeps the same short-circuit behaviour: when Comm is null, SendCommand is never called and the method returns false. I could keep the local and just drop the blank lines, but that would leave the redundant-local warning in place. The same pattern exists elsewhere, so I am fixing it everywhere in the same pass.

The other places are the LSB-to-voltage conversion, the loop in AITuning that returns d.X plus one once the evaluation value stops matching maxYValue, and the CPU-version tuple formatter. In the AITuning loop the "返却用" comment only labelled the local, so it goes with it. No test needs new assertions. Existing tests should still see false when Comm is null and the same return values as before.